The portfolio editor test fills the grid by setting cell values directly on rows it adds itself. That is not how a user enters a line, so it misses a real bug. Under Mono, typing a ticker into the grid's new row shows no lookup status, and the company name is never saved. The test should enter lines the way a user does and should check that the lookup status and the saved company name come through.

Today the test's `type` helper writes straight to `Cells[column].Value` on rows it creates with `grid.Rows.Add()`. That skips the user's path, where the cell is made current, edited and left in the grid's new row. The editor handles that path in `grid_CellValueChanged`. Under Mono, a cell typed into the new row probably holds its text only after that event fires, so the ticker lookup runs against an empty value. The editor is getting a deferred re-run of the handler once the row stops being the new row. Line reading is also moving into `readLines` so that `RowsRemoved` no longer fakes a cell event. The test has to drive this real path or it proves nothing.

So I make `type` set `CurrentCell`, call `BeginEdit`, write to `EditingControl.Text`, call `EndEdit`, and then pump messages so the deferred callback runs. Rows come from `grid.NewRowIndex` rather than `Rows.Add()`. After removing the NOSUCH row, the test types GLD into the new row and should see "GLD: SPDR Gold Shares" in the status, right after the ticker and before the allocation. When the saved portfolio is reopened, the third line's `CompanyName` should be "SPDR Gold Shares". That pins down both the live lookup and the saved data. The 50 ms pump is probably enough, but it is timing-dependent, so I should watch it for flakiness.